On the LPN transaction form, two actions on the destination side are broken. Choosing an item from the detail menu fails, because the menu expects to read an LPN item from the item panel and finds something else. The destination's "open interface" button also fails: it looks for a panel that a button click never provides, and it sends the owner id where the plate is expected. Both actions should work on the plate the user is handling. The button should open that plate's interface and then reload the destination list from the start.

Each item panel is built with its Tag set to the DataRow it came from. The detail menu handler, MitSelect_Click, reads that Tag as a BrireRa.VinLpnItemsVo4SDO, so the cast fails whenever a user picks from the menu. I could change the handler to read the DataRow instead. I would rather keep the handler as it is and put a VinLpnItemsVo4SDO in the Tag when the panel is built, since that is the shape the handler already consumes. That object carries the row's LPI_ID, the plate's LpnCode, and the owner and depot ids from _Definitions.ctx. If LPI_ID can come back as DBNull, the assignment to LpiId would throw, so I should check the query that fills the row.

BtnInterfaceDst_Click casts Me.ContextMenu.SourceControl to a Panel and reads its Tag. A button click is not raised through a context menu, so that source is not an item panel. Even if it were, the Tag is a DataRow, not the VO, so the click fails either way. The call is also wrong on its own terms: it passes LpnOwnerId to LpnOpenInterface. The interface belongs to a plate, not an owner.

The button is about the destination plate, not any one item in it. So the form's destination state, numLpnDstId and strLpnDstCode, is the right source for both the interface call and the reload through RefreshLpnItemListDst(0, …). This also means the button works when the destination has no items, where no panel would exist at all. I still need to check where those two fields are set, and what happens if the button is pressed before a destination plate is chosen. An unset id would go straight to the service. The confirm, done and not-valid message boxes stay as they are.

A test should open the detail menu on a destination item and confirm the handler gets the VO with the right LpiId and LpnCode. It should also press the destination interface button and confirm that LpnOpenInterface receives the destination plate id, and that the list reloads from index 0 with that plate's code.